Game tests start the game in the fixture constructor, so every test must wait for the main menu itself and cannot get past the first-run player-name popup. Tests should start the game explicitly, reach the main menu, and skip the popup by default.

Right now the `GameTest` constructor sets `GAME_DATA_DIR` and `WEBSERVICES_BASE_URL` and then calls `Restart()`. That resets `EngineHost` and calls `HostCommands.Start()`. A test never gets to prepare anything before the game boots, for example player prefs. Each test also repeats the wait for `LevelStateMenuMain`.

I'll have the constructor only reset the engine. Starting moves into a protected `StartGame(playerName = "Tester")`, which resets the engine, stores the name under `PlayerPrefsKeys.playerNickname` when it is non-null, starts the game, and waits for the main menu. Passing null keeps the true first-run path, so `StartTests` uses `StartGame(null)`. Other test classes that call `Restart()` or wait for the menu themselves probably need updating too. The engine reset runs twice on the first start, which is probably harmless.

Separately, the interactive player's `wait` should pace frames at 60 per real second, while tests keep running frames flat out. Only `Program.Main` opts into real time; the test host leaves it off.